The collection book screen misbehaves in several small ways. If a character profile is open, a swipe is ignored, but the screen then stays stuck as though a swipe is still in progress. The scrollbar does not line up with the current page and can overshoot at the end. Jumping straight to a page can refresh the wrong content. Every refresh also builds new sprite objects from the textures, which wastes memory and changes how the images are anchored. Paging, the scrollbar and the page images should all behave consistently.

The two swipe handlers first check whether `Canvas-bookProfile` exists and return early if it does. At that point `isSwipe` is still whatever the gesture set it to. The normal path probably clears it later, but the early return never reaches that code, so the book can stay in a swiping state after the profile closes. I will clear `isSwipe` right before each early return. That keeps the guard in place and only stops the flag from leaking. The other guards (`isMoving`, `nowPage == 0` and `nowPage == 18`) I leave as they are.

In the page refresh loop, each question image gets a brand-new sprite made with `Sprite.Create` from the loaded sprite's texture. Its rect is the whole texture and its pivot is `Vector2.zero`. That allocates a new sprite every time a page refreshes, none of them are cleaned up, and the sprite's own rect and pivot are thrown away. Assigning the `Resources.Load` result directly fixes all of this and needs no cache. The gacha observer has the same pattern and gets the same treatment there.

The scrollbar value is `chkPage / (PAGEMAX - 2)`. If page indices run from 0 to PAGEMAX - 1, which is likely, the last page pushes the value above 1 and every page in between sits slightly too far right. Dividing by `PAGEMAX - 1` maps the first page to 0 and the last to 1. I still need to check that the scrollbar's drag handler uses the same mapping in reverse, or dragging and paging will disagree.

In both warp methods, `nowPage` is set to the target before `pageRefresh(nowPage)` runs. `pageRefresh` probably reads `nowPage` as the page being left, so I will call `pageRefresh(pageIndex)` first and assign `nowPage` afterwards. I want to confirm what `pageRefresh` does with `nowPage` before relying on that.

Tests should cover three things. A swipe while the profile is open must leave `isSwipe` false. Warping to the last page must set the scrollbar to exactly 1. After a refresh, each image must hold the loaded sprite itself, not a copy.